When a product query filters by both a list of company SKU ids and a list of barcodes, and either list is longer than one batch, the results come out wrong. Batches of ids are only ever combined with the batch of barcodes at the same position, so products whose id and barcode land in different batches are missed. Once the shorter list runs out, later rounds drop that filter entirely and return products that match only one list. The batched query should return exactly the products matching both lists, however the lists split into batches.

Right now the loop keeps two offsets, idsSkuEmpresaOffset and codBarrasOffset, and both go up by one on every pass. Each pass takes the slice at offset times cantCodBarrasMaxBatch from each list, so pass k pairs id batch k with barcode batch k. The loop stops only when both slices come back empty, because that is when filterByListOfIds and filterByListOfCodigosBarras are both false (and booleanCheck holds). This has two faults. It never tries id batch 0 with barcode batch 1, so matching pairs get lost. And when one list is shorter, its slice goes empty first, the matching Where is skipped, and the query narrows on the other list alone, which returns too much.

My plan is to walk the full cross product of batches. Before the loop I work out how many batches each list needs with a ceiling division, floored at 1 by Math.Max. That floor covers empty lists, and the ternary's plain 1 covers a list that is not forced, which keeps whatever value it had before the loop. The id slice index is the offset divided by codBarrasBatchCount, and the barcode slice index is the offset modulo codBarrasBatchCount. So the barcode batches cycle fastest and every pair comes up exactly once. A second loop nested inside would make the same pairs, but it would mean reshaping the do/while and whatever runs after the break, so I keep the single loop and its offsets.

The stop condition becomes a count: stop once the offset, already bumped in this pass, is greater than idsBatchCount times codBarrasBatchCount. The math assumes both offsets start at the same value, probably 0, and that the break comes before this pass's query runs, so the extra pass builds a query but never runs it. I need to check both in the code around the loop. Without a break, on that extra pass the modulo wraps the barcode slice back to the start while the id slice goes past the end, so both flags would need a look. The flags no longer drive the break, so I should check whether later code still reads them.

Tests should cover ids and barcodes that each span several batches, where a product's id and barcode fall in batches at different positions. They should also cover lists of unequal length, where nothing matching only one list may be returned, plus an empty list and a list that fits in exactly one batch.